In the result dialog, the output-folder field is named `lblOutputFolder` even though it is a TextBox. The "表示" button is named `btnFolderSelect` even though it only opens the folder in Explorer. These misleading names make the form confusing to maintain. The names should match what each control actually is and does, with no change in behaviour.

Today the form's Load handler puts AppSettings.SourceOutputFolder into `lblOutputFolder`, which the designer creates as a System.Windows.Forms.TextBox. The `lbl` prefix suggests a Label, and the field is not one. The button captioned "表示" is called `btnFolderSelect`, and its click handler reads the field's text and starts EXPLORER.EXE on that path, stripping double quotes. It never lets the user pick a folder, so "select" describes it wrongly. I am renaming the field to `txtOutputFolder` and the button to `btnDisplayFolder`, together with their handlers `txtOutputFolder_KeyPress` and `btnDisplayFolder_Click`. The KeyPress handler, which sets e.Handled to block typing, stays as it is.

This has to be done consistently across the code file and the designer file. That covers the field declarations, the Name strings, the event wiring, the comment headers and Controls.Add, so the handlers still connect. Location, Size, TabIndex, BackColor and Multiline stay unchanged. The test is simply that the dialog builds, shows the folder path, ignores keystrokes in the field, and opens Explorer when "表示" is clicked.